Every UI test class defines its own copies of the helpers for building a UI part, a button and a click. The copies have drifted: some set the button's target graphic and some don't. The tests should build and click UI one consistent way.

In this file, Part<T> adds the component to whatever TestStart.Child returns. Btn puts an Image on the child, then finds the child by name and adds a Button without setting targetGraphic. Click takes a GameObject. HistoryTests already builds a fresh RectTransform child and wires the Image as the button's target graphic, which is closer to how a prefab holds it. I'll move that version into TestStart beside Child, with Click taking either a Component or a GameObject. Then HomeTests, and the other test classes, drop their copies and pull the helpers in with a static using.

One difference needs checking. Child comes from Program.Child and might reuse an existing child of that name. The shared Part always makes a new GameObject. So I'll check that no caller here, such as Renderer or the tag items, relies on reuse. The existing home tests passing unchanged is the main thing to confirm.